When the app runs under Mono, two dropdowns in the settings form come up empty: the link delegation task list and the AppData base directory list. Users cannot choose a link-handling task or a base directory there. Both lists should show their entries and report the selected value under Mono, as they already do on .NET.

In SetupCbLinkDelegationTasks and SetupCbAppDataBaseDirectories I add KeyValuePair entries to each combo box's Items and set DisplayMember to "Key" and ValueMember to "Value". Then I set DataSource to that same Items collection. Mono's ComboBox clears Items before it fills them from the data source. Because the source is the collection being cleared, it is already empty when Mono reads it back, so the list ends up with nothing in it. .NET apparently tolerates this self-reference, which is why the bug only shows on Mono.

The smallest fix is to bind to a snapshot, an ArrayList copied from Items, so that clearing Items leaves the source intact. Another option is to build a separate List of KeyValuePair and never touch Items. That is cleaner, but it changes more lines for no behavioural gain. I'll add a comment so nobody reverts this to the direct binding. Any other combo box in the project bound to its own Items probably needs the same treatment, and I still need to look for them. A test should open the form and check that both combo boxes have the expected item count and that SelectedValue returns the enum values, for example Tasks.RestoreAttachment and BaseDirectoryTypes.Custom.